PACFile should be usable through the common archive interface, so callers can code against the abstraction rather than the concrete class. Opening an archive should not require spelling out the open type when the default is wanted.

Today PACFile declares IProgressJob, and Open needs an explicit OpenType on every call. I want it to implement the shared archive interface instead. Open should fall back to OpenType.Default. The sibling methods CreateFolder, ModifyFile and CreateFile are also getting optional trailing parameters, so the public surface stays consistent. Whatever code relied on the old interface probably still needs a look.

The entry query under the lock filters inline. It keeps entries whose type matches the requested types with the File bit masked out, and only if linkEntries holds a non-null value for the id. I am moving that predicate into a small named filter object that carries the type mask and the owning PACFile. Its intent then reads as a type plus lock-owner check, and it can be reused. It must keep the exact condition, including the exclusion of File and the linkEntries lookup, and it must still run inside the lock. A test should pin that File-only entries and entries without a link entry stay excluded.